The name of the notes database is a bare "notes" string that is repeated on every notes model and checked again in the SQLite connection factory. One typo would send notes tables to the default database without any warning. The name should be defined once and shared by all its uses.

Today SqliteConnectionFactory reads the Database attribute on a type. It compares Feature with the literal "notes" and returns the notes connection when they match, otherwise the default connection. The models Note, Note2Text, Bookmark, Event and NotesExt each carry their own "notes" literal in the attribute. If any one of these drifts, the factory silently routes that table to the default database path. Nothing will fail to compile, so a typo only shows up when the data turns up in the wrong file.

I am moving the feature names into a shared DataConstants class in Nordaza.Core.Shared.Constants. The factory then compares against DataConstants.FEATURE_NOTES, and the attributes use the same constant. I am also replacing the "text" literals with FEATURE_NORDAZA_TEXT. An enum would fit the attribute less neatly, and the existing attribute takes a string. The values must stay exactly the same, so that tables already annotated this way keep routing to the same databases. A test should check that a notes-annotated type gets the notes connection and that a text-annotated type gets the default one.